SkullScript is full of explicit casts to Component before reaching gameObject, for example on HealthMainContainerScript.ptr, CubeRoll.ptr, the skull transform and even `this`. They are redundant because those types already expose gameObject, and they make a short, simple script harder to read and review. I want the script to read like ordinary Unity code, with those casts gone and behaviour exactly as it is now: same positions, same animator flags, same timing and the same self-deactivation.

SkullScript reaches gameObject through four casts to Component. In Start the cast wraps HealthMainContainerScript.ptr to read the first child's position and build skullExpandLoc. In the enable handler it wraps the cached skull transform to get its Animator. In the death routine it wraps CubeRoll.ptr to read the cube's local position. At the end of SkullDieSeq it wraps `this` to deactivate itself. None of these casts changes what happens. gameObject is defined on Component, and this MonoBehaviour and the Transform both derive from it. The two ptr fields are probably MonoBehaviours too, though I should confirm their declared types. Where the cast does nothing, it is only noise.

The fix is to drop the casts and keep every member access chain exactly as written. I'm not taking the chance to tidy the nearby oddities the comments already flag: localPosition is used as a world position, skullExpandLoc is cached only once in Start, and the animator is looked up again on every enable. Changing any of those would change behaviour, and this task is readability only. For the same reason I'm also not shortening `this.skull.gameObject.GetComponent` to a call directly on the transform.

The main risk is a ptr field whose declared type is not a Component subclass, in which case the cast would not be redundant. So I need to look at the declarations of HealthMainContainerScript.ptr and CubeRoll.ptr before removing it. Beyond that, a play-through check of the skull appearing, rising and hiding three seconds later at the same spots is the right regression to watch.